The Player class and its base class carry a number of throwaway locals that exist only to be read once on the next line, either as a switch subject or as a call argument. Examples are `m`, `v`, `type`, `hittype`, and in CharactorBase the `d` in GetMileage. These add noise to code that is already long and branchy. Clean them up so each value is used directly where it is needed. Behaviour must stay exactly as it is, because this is a readability pass on gameplay code that others are about to work in.

Right now several Player methods copy a field into a local and then use it exactly once. The long-tap handler reads `playerParameters[currentPlayer].autoMagicId` into `m` just to switch on it. The magic-cast path does the same with `magicId`. The damage path builds `v` from `damageType + (int)AudioVoiceSet.CONDITION.DAMAGE_SMALL` only to pass it to `voice[currentPlayer].Play`. The two collider handlers copy `col.type` into `hittype`, and the object-collision handler copies `obj.type` into `type`. In CharactorBase, GetMileage stores `splitMileage + totalMileage` in `d` before returning it. None of these locals is reassigned or read a second time, so inlining the expression changes nothing about evaluation. Each expression is evaluated once either way, in the same place, before the switch or call.

I am inlining rather than renaming to something clearer. A name like `hittype` adds nothing over `col.type` itself, and the switch cases already spell out the enum. One edge worth checking: within each method, `obj` and `col` must not be modified between where the local was taken and where it is used. The local is read on the line right after it is assigned, so that holds. I also want to be sure the name `type` in the object-collision handler does not hide a field on ObjectBase or CharactorBase elsewhere in the method. After removing it, any later `type` in that scope would bind differently. I will compile and check that method. The two identically named `hittype` locals sit in separate methods, so they do not conflict.

Nothing else has to change, since no signatures move. Other files touched in the same pass get the same treatment. A test, or a quick play-through, should cover several paths. It should confirm that long-tap with auto-magic 410000 still sets `activeAutoMagic410000` and plays the LONGTAP voice. A successful `DoDamage` should still play the damage voice offset by `damageType`. Blocker and monster HIT/ATTACK colliders should still route to OnCllideBlocker. GetMileage should still return the sum of split and total mileage.